The C# updater sometimes stops after a single pass even when one file's update step asks for another pass. Whether a second pass runs depends on which file happens to finish last. Any file asking for another pass should trigger it, so rewrites that need a follow-up are not left half-applied.

Each file runs its steps, ORs each step's RequiresAnotherPass into a local flag, and stops early if the context state has the Fatal flag. Then, under the lock on updatedFiles, it assigns its local flag to RequiresMorePasses. Because this is a plain assignment, the last file through the lock decides the result. A file that needs another pass can be overwritten by a later file that does not. The fix is to OR the local flag into RequiresMorePasses. Update in APIUpdaterBase resets RequiresMorePasses to false before each RunUpdater call, so the OR cannot carry over from one pass to the next. The update stays inside the existing lock, so concurrent writers stay serialized.

The state enum now lives in the framework core as APIUpdaterState, so the Fatal check has to use that name. Other references to the old UpdaterState name probably need the same rename. A test should run two files where only the first one processed asks for another pass, and check that a second pass still happens.